In the item option list, a number too large to fit in an integer is quietly saved as 0 instead of being refused. The row's Delete button also removes whichever row the grid has selected, not the row it sits in. Entries should be validated, and deletes should hit the clicked row.

When an option is added, the conversion of the typed value sits in a try whose catch is empty. A parse failure, such as digits too large for an int, falls straight through to InsertItemOptionList with the default value, so a 0 is written. I want that catch to refuse the entry instead. It should show the existing error window wem with "숫자를 입력하세요." and return before the insert. A test should enter an oversized digit string and confirm that nothing is inserted and the message appears.

The Delete branch takes its row from dataGridItemList.SelectedItem. Clicking a row's button does not reliably select that row first, so the delete can remove a different row, or get null. The button's own DataContext is the row it lives in, so I read the item from the sender as a FrameworkElement. The equipment and option lists get the same fix. A test should click Delete on an unselected row and check that exactly that row goes away.